In two-player mode, the pan override sends each player's sounds to the wrong side. Player one's sounds end up on the left and player two's on the right. This disagrees with the game's player panning, where P1 is on the right (GC.PanP1) and P2 on the left (GC.PanP2). The result is that, for example, Steinway's shaker for player one's rows pans away from player one. Each player's sounds should stay on that player's side.

OverridePanFor2P keeps the size of the pan and forces its sign. Today it gives P1 -Math.Abs(pan) and everyone else +Math.Abs(pan), and the doc comment also says P1 is on the left. The elsewhere convention, GC.PanP1 and GC.PanP2, puts P1 on the right, so the sign here is inverted. The fix is to swap the two branches, so P1 gets Math.Abs(pan) and P2 gets -Math.Abs(pan). The comment should be corrected to name GC.PanP1 and GC.PanP2, so the convention is tied to them.

I keep the early return when not in two-player mode as it is. A pan of 0 still stays centered. Callers of this override probably pass in whatever pan the level authored and rely on the sign being set here, so they shouldn't need changes, but they are worth a glance. For a test, I play Steinway with twoPlayerMode on and assert that the Shaker lines for player one's rows log only "pan 0.9", a positive value.